When a loading error arrives quickly, the popup still flips to the loading view afterwards, because the pending wait is never cancelled. Pressing Retry with no retry handler attached throws. Errors should stay visible, and Retry should never crash the popup.

SetLoadingStatus starts WaitSecond(waitTime) and sets isWait. The error path checks isWait and then calls StopCoroutine(WaitSecond(waitTime)). That call builds a brand-new enumerator, so it stops nothing, and the original coroutine keeps running. When it fires, it probably brings up the loading view over the error or changes state the error path has already settled. I will start and stop the coroutine by its name. The alternative is to keep the returned Coroutine handle and stop that. I prefer the name because it also ends every pending WaitSecond on this component if SetLoadingStatus is called more than once, where a handle would only cover the latest call.

Retry invokes the retry event directly, so it throws a NullReferenceException if nothing has subscribed. A null check fixes that. A test should show the error and its message, press Retry twice, and check that the retry path still reaches the server again.